The package commands build their folder paths from enum values, and every lookup is wrapped in an explicit `(string)` cast. Some lookups also carry extra parentheses. This happens in the code that creates the package directories (archive, queued, cache, downloads, and the in-progress and incomplete download subfolders). It also happens where the install command works out the queued, archive and cache paths for a package.

The casts add noise and make the path expressions hard to read. The lookup is expected to give back a string anyway. The paths should read cleanly while producing exactly the same directories and file locations as today.

Today, when `doCreateDirectories` is set, the command reads the packages root with `_pathsService.GetPathFromReg(ZALNERIX_PATHS.ZALNERIX_PACKAGES_PATH)`. It then calls `_fileService.CreateDirectory` six times on `Path.Combine` results. Each segment comes from `GetStringValue()` on a `ZALNERIX_PACKAGES_PATHS` or `ZALNERIX_PACKAGES_DOWNLOADS_SUB_PATHS` member and is cast to `string`. The two download subfolder lines also wrap the DOWNLOADS lookup in redundant parentheses. The install command does the same thing inside `Path.Join` for `queuedPath`, `cachedPath` and `tempPath`. The casts suggest the value lookup was once typed more loosely than `string`. Now that it probably yields a string directly, the casts no longer do anything; they just obscure the intent. I still need to confirm the return type of that extension method before dropping them, because if it returns `object` the calls will stop compiling.

I am choosing the smallest fix: remove the casts and the stray parentheses and leave the call structure alone. The repeated `Path.Combine(path, …DOWNLOADS…)` could be hoisted into a local, or the directory list could become a loop over the enum. That would change more than readability asks for, and the install command builds its paths differently with `Path.Join`. A cast of a string to `string` performs no conversion and no null check, so removing it cannot change runtime behaviour. If the lookup can return null, both `Path.Combine` and `Path.Join` see the same argument as before. If the method is declared nullable, though, the compiler may start warning where the cast used to hide it, and that is worth checking.

Both places that call the lookup in path building need the same treatment. A quick search should show whether any other caller still casts. A test should confirm that directory creation still produces the four top-level folders and the two download subfolders under the packages root. It should also confirm that the install command's queued, archive and cache paths still end in the right folder plus the package file name.